The getters in the pager codec and SNPP client classes each copy a field or call result into a throwaway local (usually named ret) and then return that local. This happens dozens of times. It adds noise, makes the short accessors longer to read, and hides what is otherwise a one-line body. The same pattern runs through the rest of the core library. I want these accessors and small helpers to return their value directly, with no change to behaviour, return types, or the explanatory comments, so the code reads cleanly and reviews stay focused on real logic.

Right now nearly every read accessor in TapPagerCodec and SnppClient has the same two-line body. It declares a local of the return type, assigns a field or expression to it, and returns it. Examples are GetPriority returning indexValue, AckFlags returning statusValue, Scope, MessageNumber, LineCount, the Reserved getters, and on the client side OperationState, ServerHost, ReplyCode and CallbackNumber. The local is never read again or changed between assignment and return, so it does nothing. The same holds for the helpers that compute something: IsValidIndex, the ternaries in FieldValue, FieldType and FieldBytes, and the two FormatNumber overloads.

This is readability debt, not a bug. The other core classes follow the same habit under different names (_r, result, value, state), so I am cleaning this file in the same spirit as those. I want every getter to become a single return of the expression it already computes. The expressions stay exactly as written. The protocol-level getter still returns protocolLevel + 1. IsValidIndex still checks index > 0 && !(index > lineCount). The indexed getters still fall back to ComponentBase.EmptyBuffer, 0, or ComponentBase.EmptyBytes when the index is out of range.

I could go further, for example by turning these Java-style get/set pairs into C# properties or expression-bodied members. I am deliberately not doing that. Properties would change the public shape that callers use, such as SetPriority/GetPriority, and expression bodies would make these classes look different from the neighbouring files being cleaned the same way. A plain return statement keeps the call surface and the brace style as they are. I am also leaving the redundant-looking !(index > lineCount) alone instead of rewriting it as index <= lineCount. Changing a condition belongs in a separate change, and the comment next to it describes the 1..lineCount range in its current form.

The edge cases are about evaluation order and side effects. Inlining is only safe if nothing sits between the assignment and the return, and in every case here nothing does. Calls like this.GetDestinationHost(), this.GetDestinationPort() and MimeHeaderCodec.ToDefaultBytes(...) run exactly once either way. The ternaries still evaluate only one branch. The comments about 6301 from the setters, the unsigned FormatNumber overload and the 0/1 protocol level stay in place, since they describe behaviour that does not change. Some accessor names look odd for what they return, such as ReplyCode returning the destination port and ServerHost returning the destination host. Whether those mappings are right is unclear, and I keep them as they are rather than mixing a semantic change into a cleanup.

Nothing outside these method bodies needs to change. Signatures, visibility and return types stay identical, so callers elsewhere are unaffected. The other files are being tidied the same way, and the remaining files in the library probably carry the same pattern, which will need a separate look.

For tests, the useful thing to pin down is that the observable values do not move. The protocol-level getter should return stored 0 or 1 as 1 or 2. FieldValue, FieldType and FieldBytes should return the stored entry for indexes 1 through LineCount and the empty or zero fallback for 0, negative values, and LineCount + 1. FormatNumber should render a ulong above the int range as positive text. If existing tests already cover the getter round-trips, they should pass unchanged, and that is the main evidence that the refactor is purely mechanical.